Looking up the weapon behind a shot is clumsy at call sites. You have to call the static helper and pass the entity as an argument, instead of asking the entity directly. For projectiles that themselves shoot, the answer should still be the weapon behind the first projectile. Callers should be able to write it fluently on a ClientEntity. The file also carries using directives it no longer needs, and those should be tidied away.

GetOriginalWeaponId already lives as a public static method in a static class in the Weapon namespace. It takes a ClientEntity. If that entity has projectileShooting, it returns projectileShooting.parentWeaponId, so a projectile that shoots reports the weapon behind the first projectile rather than itself. Otherwise it falls through to the entity's own path. Turning the parameter into a `this` parameter makes it an extension method, so callers can write shootingEntity.GetOriginalWeaponId(). That reads better than a generated-component-style accessor, and it avoids adding a partial member on ClientEntity. The behaviour stays identical, and existing static-call sites keep compiling because extension methods remain callable as plain statics.

I'll also drop the usings for Ecs.Exceptions, Features.Audio and Features.Model. They are probably unused in this file, but I should confirm the build still compiles after removing them. Callers in other namespaces need the Weapon namespace imported to see the extension form, so that is worth checking. A test should pin that a projectile-shooting entity yields its parentWeaponId, and that a plain shooter takes the other branch.